A like whose request never gets an answer leaves the wall in a bad state today. The heart stays flipped, or the app fails outright. The tap should be undone and the user should see the usual "Something went wrong" message. We need a UI test that holds this.

Today LikeClicked flips Post.IsLiked at once and awaits the like task. It then reads result.LikeCount with no check. When the request fails, the call probably gives back null, so that line throws inside an async void handler. The optimistic flip is never undone. The view model fix is to undo the flip when result is null, show CommonData's CustomError through AlertMessages, and return. What remains is a UI test that drives this path from start to end.

The existing like test already leaves row 0 at "1 like" with the redUnLike icon, so I extend it from there. I make the fake server drop any path starting with "Wall/InsertLikeData" and tap Like again. The test then waits for the "Something went wrong. Please try after sometime." alert and dismisses it with OK. Last, it checks that row 0 still shows the same icon it had before the tap. That pins both the undo and the alert. I clear Server.Drop straight after, so the comment and detail steps that follow are not affected.